The UI service has no way to tell which syntax language should colour a platform's scripts. Script viewers therefore cannot pick the right highlighting per platform. Each platform's UI service should declare this language. The example platform shows SQL Server scripts, so it should declare SQL Server highlighting.

The base SchemaUIService lists abstract members such as GetDependModifierLocalizer and GetPanelInfoLocalizer. None of them says which ActiproSoftware SyntaxEditor language a platform's scripts should use. I'm adding an abstract SyntaxEditorLanguage property to that base class. Every concrete service then has to override it or it won't compile. That means the example service in Quest.Schema.Common.UI.Example and the test double's service both need an override.

Both of these are SQL Server-flavoured, so they return LanguageCollection.SQL_SqlServer from Quest.Schema.Common.UI.TextViewer.Languages. I'm making it a read-only property rather than a Get… method, because the value is fixed per platform and takes no arguments. Any other subclasses elsewhere in the project probably need the same override, and that still needs a look. A test should check that the example service returns the SQL_SqlServer language instance and not null.